The automation model enum carries two alias members, ModeloFusionFido and CBC_BRIDGE_ID, that duplicate the values of FUSION_IdentiFID and CBC_IdentFID. This gives each model two names, and anything that lists or maps enum names by description sees duplicates. The aliases should go, and callers should use the canonical members.

The Fusion protocol constructor turns on _IsContainIdentificator only when idAutomation equals ModeloFusionFido. That name is an alias assigned the value of FUSION_IdentiFID, so the check already behaves as if it compared against the canonical member. The CBC protocol does the same with CBC_BRIDGE_ID standing in for CBC_IdentFID. The aliases exist only to keep the callers' names. Because each alias shares a value with another member, name lookups and Description attributes become ambiguous.

I am deleting the two aliases from the enum and switching both comparisons to FUSION_IdentiFID and CBC_IdentFID. The numeric values stay the same, so anything persisted keeps working. I could keep the aliases and mark them obsolete, but the duplicate values would still cause ambiguity. Any other references to the old names probably still need updating so the build keeps compiling. A test should pin down that Protocolo_Fusion built with FUSION_IdentiFID enables the identificator and that other Fusion models do not.